Managers, entity families and process families in the cellular universe are referenced by bare integer positions such as 0, 1 and 15. Nothing ties these numbers to their meaning, and the comments admit that inserting a new family shifts every later number. References should name what they mean so that reordering cannot silently break them.

CameraManager passes 1 to the Manager base constructor as its slot. In Update it casts Managers[0] to InputManager to read the T cell's position, and a comment is needed just to say that slot 0 is expected to be the input manager. The same pattern shows up elsewhere. Projectile creation uses entity family 1 and process families 0 and 15. GenerateTCellLimbs reads Managers[0]. ParticleGeneratorManager uses base(2). The universe's ModelEntities and ModelProcesses hand out 0..6 and 0..15 by position. If anyone reorders or inserts a family, these call sites go out of step with nothing to flag it, and the wrong cast only fails at runtime.

I'm defining enums for managers, entities and processes and casting them to int at each use. The underlying array indexing stays as it is, so the refactor is mechanical and doesn't touch the Manager or EntitySpace APIs. The enum members have to be declared in the same order as the existing registrations so every value stays identical. A test should check that each enum value equals the index it replaces, for example that the input and camera manager values are still 0 and 1, and that LINEAR_MOVEMENTS is still 15. I still need to sweep the remaining numeric call sites.